The send page is hard to work on because its view, its view model, the shared page base class and the namespaces they sit in all carry unreadable single-glyph names. Anyone reading the view builder, the view registrations in App or the navigation code cannot tell which page is which without tracing types. I want the send view, its view model, the page base and the view, page and model namespaces to have descriptive names everywhere they are declared or referenced. The page must look and behave exactly as before.

The method that builds the send page's tree by hand is declared on a partial class named 뙦. That class derives from ReactiveUserControl<똋> and lives in namespace 똜. It imports 뙉 and 똻, and it reads every style class, resource key, control name and animation cue from static members of 똬. The code itself never says what any of these is. I can only work it out from context: 똋 is the send page's view model, 뙦 is the send view, 똬 is the page base class that the view models derive from, 똜 holds the views, 뙉 holds the pages and 똻 holds model types such as the one that supplies the grid's ItemsSource.

The trouble is readability only, but it compounds. App's view locator maps 뙉.똋 to 똜.뙦 alongside four other equally opaque pairs. Navigation code calls things like new 똋(HostScreen). So checking that the right view model maps to the right view takes guesswork. I will give these types descriptive names: SendView, SendViewModel, PageViewModel, and the namespaces Views, Pages and Models. I am renaming at the type and namespace level only. The static members on PageViewModel, such as 뙇똎 and 똜똨, keep their names, and so do the handler methods on the view, such as 똲 and 뙝. Renaming those too would touch every line of this builder and of the style and name-scope setup. It would also mix a mechanical rename with decisions about what each constant means. A using alias is the other option I considered, but it would only hide the names in one file and leave them in App and the navigation code.

SendView is partial and spread across several files: the builder here, the file with ScrollViewer_Loaded, and the one with UploadPlaylistAsync. Every part has to move to namespace Views and use the same class name and base type at the same moment. Otherwise the compiler sees two unrelated classes, and the builder loses access to the handlers it wires. The same goes for the other views and view models being renamed alongside: SettingsView, FinalReviewViewModel, NewBorderoView, AccountView. App's Locator registrations must point at the new names, including the extra registration that maps OpenMultipleAudioFilesOrPlaylists to the new-bordero view.

The case I need to check is the Models namespace. This file's model import, 똻, becomes Models. The settings view's global::뙍 references also become Models, so two namespaces probably end up as one. I need to confirm that no two types from the old namespaces share a name, or the merge will not compile or will bind to the wrong type. I also need to check for fully qualified global:: references elsewhere and for anything that locates types by namespace string, such as reflection or a XAML xmlns mapping. Those would still point at the old names.

Nothing at runtime should change. The constants keep their values, so the name-scope registrations, style selectors, resource keys and the 620 by 600 layout all come out the same. The context constructor still receives PageViewModel.뙇똎 exactly as it received the old member.

For tests, I want the view locator to resolve SendViewModel to a SendView instance, and each of the other renamed view models to its matching view. I want the send view to build without throwing. The named controls, such as the program grid, the search box and the refresh button, should be findable through the name scope under the same names as before. A navigation test from the final-review page to the send page confirms that the router still lands on the right view.